GetWords returns text only for currency values today. Plain numbers come back as an empty string. A plain number should be spelled out in the requested language, the same way currency amounts are, so that labels and printed fields that show numbers in words are not left blank.

Right now GetWords branches on UnitType.Number for the plain-number case and on UnitType.Currency for money, and anything else falls through to an empty string. The plain-number branch checks Number, but plain numbers are probably tagged General elsewhere in the project. If so, they miss that branch and come back empty. I still need to check how UnitType is defined and what callers pass for an ordinary number. The fix is to test for UnitType.General in that first branch so those values go to TextGenerator.Create(language).NumberToText. The Currency path stays as it is.

I also update the summary so it names General as the plain-number case. Any caller that still passes Number will now get an empty string, so I need to search for those call sites. A test should pin down three things: General yields non-empty words, Currency still uses CurrencyToText, and other types return an empty string.